In the GaldeRix test class, the helper that fetches the most recently opened document from the main window is generic, yet every caller asks for the same list window type. Each call has to repeat that type argument, which makes the tests noisier to read and write. The helper should return the list window directly so callers only pass the main window.

Right now Document(Of T) takes the F_Principal, filters Principal.DockPanel.Documents with OfType(Of T) and returns the Last one. Every call site I have in this class passes F_Llista as T: the test that opens the users master and checks that the first row's EQUIP is "PC1", the connections test that double-clicks a row, and the Executar helper, which double-clicks and then reads Files. The generic parameter adds nothing but the repeated "(Of F_Llista)" noise. The simplest fix is to make the helper non-generic and have it return F_Llista. That fits with Graella and Files, which already take an F_Llista. I prefer this over keeping the generic and adding a default or a wrapper. A second overload would just leave two ways to do the same thing.

Behaviour stays identical. OfType still skips documents of other types, and Last still throws if there is no list, which is the failure a test wants. If a later test needs another document type, it can use OfType inline, or the generic can come back then. Only call sites inside this class need updating, and I should check there are no others. The existing tests themselves pin down that the list is still found after the change.